When the server rejects a request to enter a map, the client hides the waiting view and returns, but it keeps holding the "EnterGameEntity" and "ChangeRoomRate" locks. Later attempts to enter a game or change room rate can then stay blocked. Table names are also derived wrongly, and parsing can fail, whenever the map type's digits appear again later in the table id. Both should behave correctly.

In the failure branch after calling C2G_EnterMap, the code hides the waiting view, logs the error and returns. It never releases the "EnterGameEntity" and "ChangeRoomRate" locks held through MutexLockComponent. These locks are probably taken by the callers before this flow starts, and the success path probably releases them further on. I'll call Leave for both names before the early return so the user can retry. I still need to check that nothing else on this path already leaves them, because releasing twice could matter.

GetTabeleName replaces every occurrence of the map type's digits with a space and then parses the result. That works for 12 and 120005. But with map type 1 and table id 10101, the inner occurrences turn into spaces and Convert.ToInt32 throws. A case like 12 and 120012 parses, but to the wrong number. The id is meant to be the map type followed by a table number, so I'll strip the digits only when they form a prefix, using an ordinal StartsWith. If the id does not start with that prefix, I'll parse the whole id. Tests should cover a repeated-digit id such as 1 and 10101 giving "101", the 12 and 120005 case giving "5", and a failed EnterMap leaving both locks free.